The helpers that launch external programs always open them in a normal, visible window. Some programs, such as background helpers, should be started without a window popping up in front of the operator. Callers should be able to ask for a hidden window, and existing callers should keep their current visible behaviour unchanged.

There are two StartProcess overloads. One takes a full path and splits it into directory and file name with Path.GetDirectoryName and Path.GetFileName. It then forwards to the other, which builds a ProcessStartInfo with UseShellExecute true and sets WindowStyle to ProcessWindowStyle.Normal unconditionally. Nothing lets a caller choose a hidden window. I'll add a trailing optional bool, defaulting to true, to both overloads and pass it through from the path-splitting one. The style becomes Normal or Hidden accordingly. An optional parameter keeps every existing call compiling and behaving as before, and it is simpler than adding a third overload.

One edge case: WindowStyle is only a request. Through shell execute, some programs or document handlers may ignore Hidden. The forwarding has to be kept right, because dropping the flag in the path overload would quietly show the window anyway. A test should check that the default still produces Normal and that passing false yields Hidden. Call sites that want the hidden launch will probably need updating separately.